Two problems with the editor's property grid and shortcuts. Pressing Ctrl+Z, Ctrl+Y, Ctrl+C, Ctrl+V or Ctrl+A while typing in a grid text box runs the drawing's Undo, Redo, Copy, Paste or Select All instead of acting on the text. Also, on Mono, undoing a change made in the grid (colour, pen width, text, font and so on) does not bring the old value back. The grid should handle these keys itself, while the canvas keeps its shortcuts. Every grid change should undo to the value it had before. Refreshing the grid after an edit should not make it jump.

Today `Item` sets `ShortcutKeys` on every menu item it builds. The menu catches those keys at form level, before the focused control sees them. So a text box inside the property grid never gets Ctrl+Z, Ctrl+Y, Ctrl+C, Ctrl+V or Ctrl+A. Instead the drawing gets undone, copied or fully selected. The menu should keep showing these shortcuts, but should only act on them when the canvas has focus.

My plan is to split those five keys off. For them, `Item` sets only `ShortcutKeyDisplayString`, built as "Ctrl+" plus the key code, and stores the item in a dictionary keyed by the key combination. Every other key still uses `ShortcutKeys` as before. Because `Item` now fills an instance dictionary, it can no longer be static. A public method `CanvasShortcut` looks up the pressed keys. If the item is enabled, it performs the click. It returns true whenever the key maps to an item. The canvas's `OnKeyDown` calls it first and passes the key to the active tool only when it returns false. I could instead keep `ShortcutKeys` and check focus inside each handler, but then the text box still never receives the key. Routing from the canvas puts the choice where the focus actually is.

One edge case is a disabled item, such as Undo with nothing to undo. It still counts as handled, so the tool does not also react to Ctrl+Z. The canvas's `OnKeyDown` still calls `owner.UpdateGrid()` afterwards, as it does now. I also need to check that `KeyData` for these presses is exactly Control plus the letter, with no other modifier, or the lookup will miss.

The second problem is in `RecordGridChange`. For most properties it builds the undo command from `Clones(oldValue, label)`. That method copies the selection and writes `oldValue` into each copy, and falls back to `gridBefore` only when `oldValue` is null. On Mono, `PropertyValueChangedEventArgs.OldValue` carries the new value. The copies therefore hold the value just set, and undo does nothing visible. `gridBefore` is already a snapshot of the selection taken before the edit, and the alignment cases already use it directly. So I will drop `oldValue` and `Clones` entirely, and every command will take `gridBefore`. This also covers several selected objects with different old values, since each copy keeps its own.

For that to work across consecutive edits, `gridBefore` has to be retaken after each change. Otherwise a second edit would be recorded against the state from before the first one. `GridValueChanged` will take a fresh `GetSelectedObjectsClone()` after recording. It will also call `propertyGrid.Refresh()` instead of `UpdateGrid()`, so the grid re-reads its entries without losing its place. I still need to confirm where `gridBefore` is first set when the selection changes, and that the clone without arguments copies every property the commands restore. The test helper `SetInGrid` no longer reads the old value, and it calls the one-argument `GridValueChanged`.

Tests should check three things. First, changing each grid property and then undoing restores the original value. Second, two edits in a row undo one step at a time. Third, a multi-object selection with mixed values gets each value back. For keys, sending Ctrl+Z to the canvas should perform Undo. With Undo disabled, the key should still be consumed and not reach the tool. A key outside the five should still go to the active tool.